The routine in OrderGridControl that fills the order grid from the database uses local variables whose names do not match what they hold. The value shown in column 11, which also decides whether a supplier rate adjusts the unit cost, is called a "status". The column 12 value is called a "remark". The number used to look up AppData.SupplierRates is called a "unit index", and the looked-up rate is called a "unit factor". These names make the cost logic hard to follow and easy to get wrong. Rename them to match their meaning, with no change to grid contents or costs.

This method reads each order row from a reader and writes values into dataGridView1. One local, `status`, comes from a reader field. If it is neither of two lookup values, it is normalised: a third lookup value becomes empty, and otherwise another field, upper-cased, decides whether it becomes the first lookup value or empty. The result goes into column 11. Later, `status` being empty is the gate for dividing `unitCost` by a supplier rate. That reads like an item's make/buy type, not a status, so I'll call it `makeType`. I can't read the lookup texts, so this name is an inference from how the value is used, and it is probably right. `remark` holds the column 12 value and is used nowhere else. I'll call it `category`, again inferred from its role.

The cost block reads another field as a number into `unitIndex`. That number indexes `AppData.SupplierRates` when it is greater than 0 and less than the list's `Count`. The element it returns is what `unitCost` is divided by, as long as it is greater than 0 and not 1. So the number identifies a supplier and the element is a rate. `supplierId` and `rate` say that directly, while "unit index" and "unit factor" suggest a unit-of-measure conversion that never happens here.

I'm keeping this to a rename, not reshaping the block into a helper or moving the rate conversion elsewhere. The naming is the thing that misleads readers, and leaving the control flow as it is keeps the risk near zero. All comparisons, bounds and lookup keys stay exactly as they are. The range check stays strict on both ends, index 0 is still skipped, and rates of 0 or 1 still leave `unitCost` unchanged. The normalisation branches for the column 11 value keep their order and outcomes.

The declarations near the top of the method need updating along with every use in the row-filling loop. I need to check that no other local in this long method already uses `makeType`, `category`, `supplierId` or `rate`, since a clash would fail to compile, even inside a nested scope. I also need to search the rest of the method for remaining uses of the old names beyond the regions I'm editing. Any use I miss will fail to compile, which is a useful safety net.

Since behaviour should be identical, a test should load the same order data into the grid before and after, and compare columns 11, 12 and 28 row by row. The data should include items where the column 11 value ends up empty and items where it keeps a value. It should also include supplier numbers of 0, within range, and equal to the list count, and rates of 0, 1 and something else. That pins down that the conversion still applies only in the same cases.